The mutation classes and helpers in the PatternBasedDigital model spell out types with full namespace prefixes, such as System.DateTime, System.Version and NationalInstruments.Core.Log, even though short names would resolve. The code should be cleaned up to rely on using directives for consistent, readable style, with no change in behavior.

RemoveSystemInfoDefinitionSingletonFromProjectMutation passes new System.DateTime(2019, 10, 18) to its base constructor. Its MutateForward override declares addedNamespaces as IDictionary<string, System.Version>. The file already imports System.Collections.Generic, System.Linq and System.Xml.Linq but not System itself, and that is the only reason the prefix is there. Adding using System lets me write DateTime and Version directly. The override signature stays equivalent because it resolves to the same types, so it still matches the ForwardMutation base.

I'm applying the same idea across the sibling mutations. In the Shmoo mutations, the redundant self-import of NationalInstruments.PatternBasedDigital.Model inside its own namespace also goes away. Because this is purely cosmetic, the only real risk is a name clash, such as another Version type in scope. That needs a compile check. The existing mutation tests passing unchanged should be enough to confirm nothing behavioral moved.